In these card game tests, the step that deals a named card from the game deck into the first hand slot is written out by hand in several places. Some of those spots then click the card through EngineLoop's button path instead of the usual click. The repetition should go, so every test prepares a named card the same way.

Right now the test helper Play(title) takes Hand()[0], calls Init with the GameDeck card whose Title matches, clicks it, and returns it. Two tests can't use it because they need the card prepared but not clicked through Click. One re-heals at 145 life and clicks with EngineLoop.Click on the card's Button. The other clicks heal via the Button and then clicks a second card. So both copy the Hand()[0] plus Init lookup by hand. That duplication is the problem: if the way a card gets seeded changes, three places have to stay in sync.

I'll split the helper. The setup-only part becomes its own method that returns the CardBehaviour. Play becomes a thin wrapper that clicks what that method returns. I considered adding a flag to Play to skip the click, but a separate name reads more clearly at the call sites. Play's return value doesn't seem to be used by callers, so making it void is probably fine, but I'll check every use before changing it. Test behaviour should stay exactly the same, since the same slot, the same deck lookup and the same clicks still happen in the same order.